When the last project or embedded glossary of a context is removed, the context's search thread stops. If a glossary is then added again, the thread never starts back up. The re-added glossary is not searched, and auto-translation requests against it return nothing. The same problem probably affects removing it again. Adding, removing and re-adding glossaries in one session should just work. A glossary added after the last one was removed should be searched exactly as on first add, and should be removable again afterwards.

Today the manager starts a glossary thread only when its Status is ThreadStatus.NA. That check happens both in the path that starts threads for the existing connection lists and in AddGlossary, for the project-glossary thread and the embedded-glossary thread alike. After the last glossary is removed, the thread is stopped. Its status is then no longer NA, so a later AddGlossary puts the connection into m_PrjGloConnList or m_EmbGloConnList but never calls InitTranslationMemoryList or Start. Nothing serves the new connection.

The simplest consistent rule is to start whenever the thread is not Running, in all four places. A fresh thread and a stopped one then behave the same: both are reinitialised from the whole connection list, which already holds the new connection. The thread class needs matching work. Start only creates a thread while m_Thread is null, and it never resets m_Stop, so a restarted Run would exit at once. Start has to clear m_Stop before it creates the new thread. I should also check that Stop nulls m_Thread, or Start stays a no-op after a stop. Any status other than Running or NA probably also counts as "not running" now, which I think is right.

The test should add a glossary, wait briefly so the thread is really running, and then remove it so the thread stops. It should then add the glossary again and assert that RequestAutoTranslation finds one match. After that it removes the glossary again and asserts that GetGlossaryIndexState reports TMState.Unknown. Together these pin down both the restart and a clean second removal.